The time-over test only checks that Game Over appears with the reason "Time over". It never scores, so it cannot show whether a game that ends on time also announces a new best. The test should pin down that a first-ever score ending on time shows the new-high-score notice.

Today the test feeds a custom single row, Row(10, 60). It clicks StartButton and advances frames. Then it checks that GameOver is absent and, one frame later, that TextBlockReason reads "Time over". No throw is made, so the score stays at nothing. A stored best from another test could also leak in. So the test says nothing about whether the high-score notice works on the time-out path, which is the most common way a game ends.

I want the store cleared first with Play.EmptyStore, so that any score is a new best. I also want to use a real target, TargetTable.data[0], and score once with ThrowAtTheFirstThief. That helper probably starts the game itself, since the test no longer clicks StartButton. The frame counts change to match: the comment now puts the end at Gaming frame 480, and the test advances 489 frames before expecting no GameOver. The exact number depends on how many frames the helper already uses, so it needs a check. The test should still pin the boundary: no GameOver after those frames, then one more frame shows both the "Time over" reason and TextBlockNewHighScore.